In the split shank curve editor, two things go wrong. When a new curve is started with a left click on empty space, its first point appears mirrored vertically instead of at the configured start coordinates. Ortho-locked dragging also snaps the moving axis to a stale mouse-down position, not to where the click was made. Both should follow the user's actual input.

When nothing is selected and the curve limit allows it, a left click on empty space adds a curve starting at CustomStartCoordX and CustomStartCoordY, both multiplied by _posZoom, and ending at the click point p. Every other point here seems to live in a space where Y is flipped relative to the stored coordinates, so the start point lands mirrored. I'll multiply the Y coordinate by -_posZoom so the start point sits where the user expects. Before relying on that, I still need to confirm how other code converts between stored and screen coordinates.

In ortho mode, the X and Y cases pin the locked axis to _prevMouseDownX and _prevMouseDownY. Those are probably not set by this curve-drawing mouse-down path, so the lock uses an old value. I'll capture p.X and p.Y into _prevMouseDownCurveHovX and _prevMouseDownCurveHovY at that mouse-down, which happens whenever that branch is entered, after the curve-count check. Then I'll read them in the X and Y switch cases. Those fields need declaring in the class. A test should check that a new curve's first point matches the start coordinates with a non-unit zoom, and that an ortho-X drag keeps Y equal to the click's Y.